The order tests build their own Shell window before showing a page, but the shared test helper that shows pages still creates a NavigationPage host. Other tests therefore run in a window unlike the app's. The view models navigate and ask through Shell.Current, so every test host should be a Shell.

Right now OpenAsync in OrdiniTests imports the day, sets SharedResources, and then, on the platform thread, makes sure the window holds a Shell. If no window exists it creates one with a Shell, and if the window's page is not a Shell it swaps one in. Only after that does it call TestApp.ShowAsync. ShowAsync itself creates a window with a NavigationPage when none exists. So whether a test gets a Shell depends on which helper touched the window first, and a page can only be shown correctly in a Shell if its test goes through this class.

I want ShowAsync to create the window with a Shell holding one ShellContent, as the app does, and I want OpenAsync to drop its own setup and just call ShowAsync. The summary on ShowAsync should explain why the window holds a Shell.

One edge case: if some earlier test already created a window with a non-Shell page, OpenAsync no longer replaces it. That is probably fine, because ShowAsync is now the only place that creates the window. PushAsync works through Shell navigation. The order tests should still reach their page, with Shell.Current not null.